When a program is uploaded from the controller through Online > Upload, the result is not a complete project. No rung is current in the uploaded program, as there is in a new or opened one. The web pages that come up from the controller are not carried into the project. Monitoring also leaves its connection to the controller open after it stops. Uploading and then saving should give a project with the controller's program and web pages, and monitoring should release the controller when it ends.

Today the upload handler reads the uploaded code file into a new ladder, converts the mnemonics, clears the file name and starts the project. It never sets a current rung. It also ignores the CustomHTML folder that the upload writes beside the code file. Until now that file went into the project's temporary folder, so the uploaded pages would have mixed with the project's. That is why the upload dialog is getting its own working directory from ArchiveManager. In this handler, once StartProject has made the new project's working folder, I move the uploaded CustomHTML folder to GlobalFunctions.CustomHTMLRootFolderPath. I work out its path from dialog.UploadedCodeFileName before starting the project. If the controller sent no pages, the folder does not exist and I skip the move. Directory.Move probably fails if the target folder already exists, so I still need to check what StartProject leaves at that path. I also call SetCurrentRung(0) before StartProject, to match how a new or opened program is set up.

For monitoring, StartMonitoring throws away the connection returned by GetConnection. Stopping then tears down the timer and the manager but leaves that connection open. I keep the connection in a field and close it on stop. The save path now treats a project without a viewer folder as having no viewer script and zero viewer size, so saving an upload without editor files should work. The test should download a program together with a web page, upload it, and check that the mnemonics and the page come back unchanged. It should then confirm that File > Save writes the project.